The inventory report endpoints fail when a client posts its parameter list as JSON. The item collection at position 0 never arrives as a typed ObservableCollection of InventoryEntity, so the action throws instead of producing the report. These reports must accept JSON-posted parameters.

This action receives an ArrayList and casts element 0 straight to ObservableCollection<InventoryEntity>. It then converts positions 1 to 8 to booleans with Convert.ToBoolean. The conversions handle primitive JSON values, but a nested array in an untyped ArrayList is probably bound by the JSON formatter as a generic token, not as our entity collection. So the cast throws InvalidCastException. I could change the signature to a typed request object, but that would break the positional contract every client relies on. I could also call ToObject on a JArray, but that adds a second cast that fails if the element has any other shape.

Instead I turn the element back into JSON text with Convert.ToString and deserialize it with JsonConvert into the collection type. A null element probably still becomes null, but that needs a check. The same cast appears in the sibling report controllers, and they need the same fix. A test should post a JSON array with a collection at position 0 and the eight booleans after it, and assert that the items bind with their fields intact.